The zoomable image control has three problems with its zoom overlay. The pressed and unpressed button images are drawn the wrong way round when the left mouse button is held over the overlay. Clicking the zoom buttons changes the zoom factor, but the view does not re-clamp its offset or repaint until something else triggers it. The overlay bitmaps are never released when the control is disposed.

In OnPaint, when the pointer is over the overlay, the code picks an image from `_zoomControls`. It uses index 1 or 2 while `MouseButtons == MouseButtons.Left` and 3 or 4 otherwise. The comment above that choice says the image depends on whether the left button is held. Going by the reported symptom, the pressed images are probably at 3 and 4, so the mapping is inverted. I swap the ternaries rather than reorder the bitmaps, because reordering would need a check of wherever `_zoomControls` is filled. In the mouse-down handler, ZoomFactor is clamped between 0 and MaxZoom, but nothing updates the view afterwards. I call `OffsetAdjust()` so the offset stays valid at the new zoom, then `Invalidate()`. Both sit inside the same block, after the clamp.

The bitmaps in `_zoomControls` are owned by the control, so I add a `Dispose(bool)` override. It disposes each non-null entry when `disposing` is true and always calls the base method. The null check covers slots that may never be filled, such as index 0. A test should press and release over each half of the overlay and check which image is drawn. It should check that the view repaints immediately at the clamped zoom. It should also check that disposing the control twice does not throw.